MainForm still reads configuration through cryptic `AppSettings` members, the one-letter `i` and the two-letter `ac`. The other forms are moving to one pair of descriptive accessors, one for INI values and one for general settings. Until MainForm follows, the code base mixes two naming schemes for the same lookups and probably will not build consistently. The routine that gathers host details and posts the update request also uses a partly qualified `Globalization.CultureInfo`, which is fragile. MainForm should use the same accessor names as the rest of the project, with exactly the same behaviour.

This routine in MainForm builds an `extrainfo` string from host details. Those are the first physical address found across `NetworkInterface.GetAllNetworkInterfaces`, the OS name, the current culture's display name, total physical memory, a start date and the host name. It then posts the bytes with a `WebClient`. Several pieces are gated on configuration. Three places compare `AppSettings.i(section, key)` against a fixed value before appending the MAC, the start date or the host name. One place appends `AppSettings.ac(...)` directly. Three places check `AppSettings.ac(...)` to decide whether to set `Proxy.Credentials` to `CredentialCache.DefaultNetworkCredentials`. Those three are the initial client, the `DLClient` download client, and the second `client` built for the follow-up post.

The other forms show where `AppSettings` is heading. ScheduleFilterForm moves from `IniSetting` to `IniValue` for its two-argument section/key reads. OptionsForm moves from `Setting` to `SettingValue`, and ScheduleForm2 moves from `gMinCoord` to `SettingValue`, both for single-key reads. The two-argument `i` here has the same section/key shape as the INI reads, so it maps to `IniValue`. The single-argument `ac` matches the settings reads, so it maps to `SettingValue`. I don't want to keep `i` and `ac` around as aliases. Keeping them leaves the same two-scheme problem the rest of the project is removing. Whether the old names still exist on `AppSettings` at all is something I still need to confirm in that module. Either way, MainForm should call the same names everyone else does.

The arguments stay exactly as they are: the same `StringDecoder.DecodeString` calls with the same numeric keys, and the same `<>` comparison against the same decoded value. I'm only swapping the member name, so every branch should evaluate as before as long as the renamed accessors return the same values the old ones did. I'll check in `AppSettings` that `IniValue` reads the same store `i` did and that `SettingValue` reads the same store `ac` did. The INI-versus-settings split matters here. Mapping a call to the wrong accessor would compile but silently change which MAC, start-date and host-name fields get sent, or whether proxy credentials are set.

I'm also changing `Globalization.CultureInfo.CurrentCulture` to `System.Globalization.CultureInfo.CurrentCulture` in the same routine. A partly qualified `Globalization` depends on how names resolve against the imports and the project's own namespaces. If anything else named `Globalization` becomes visible, that line probably breaks or binds to the wrong type. The full name is unambiguous and costs nothing. The URL-encoded display name it produces does not change.

The surrounding logic stays as it is. That includes the `Try`/`Catch` blocks that swallow exceptions, the loop that keeps only the first non-empty physical address, and the fallback that sets `eStartDate` from `Reporting.Product.Name` when it is empty. I'll search the project for any remaining `AppSettings.i(` or `AppSettings.ac(` call sites. Other forms may still use them, and they should move in the same pass.

For verification, the main check is that the project compiles with no references to the old member names. Beyond that, a test should fix a known set of INI and settings values and capture the bytes handed to the `WebClient`. The posted body should be identical before and after for both the "equal" and "not equal" settings. Proxy credentials should be assigned in exactly the same cases for all three clients. The culture segment should match the encoded `CurrentCulture.DisplayName`.